The calculation and validation actions each raise their own ad hoc ApplicationChangeType values around a run. Examples are BeginCalculations/CompleteCalculations, ValidateScenarioStart/Finish and CalculationsActionStarted/Completed. Notification-posted events are also named differently in each action. Listeners such as drawing refresh and the notification pane can't rely on one start/end pair, so they miss or mis-handle runs. Every compute-style action should announce its start and end, and newly posted user notifications, through the same shared events.

In this action, Validate on the IValidatingNumericalEngine runs after a BeginCalculations notification. CompleteCalculations is raised in the finally block, so the pairing holds even when validation throws. When the project has user notifications, it shows the "validationcomplete_witherrors" message box and raises UserNotificationsLoaded. The sibling validation actions each use their own names for the same moments, so a subscriber would have to know every variant. I'm mapping the start to StartCompute and the end to EndCompute. The notification event becomes UserNotificationPostedForProject, which the pressure-engine action also adopts. The other validation action instead moves to ShowUserNotifications for the same moment, so the two aren't fully uniform yet. I'll keep the existing try/finally shape so EndCompute still fires on exceptions. I won't invent a new event just for this action, because the point is convergence. Whatever listened for the old names probably needs to move to the shared ones, and that still needs checking across the project.

The shared UserNotificationManager now takes an object array in Insert and Add rather than a single notification. So the sewer-building informational notice at index 0 has to be wrapped as a one-element array. A test should assert that StartCompute and EndCompute are both raised when Validate throws, and that EndCompute follows StartCompute. It should also check that UserNotificationPostedForProject fires only when the notification count is above zero. Finally, it should confirm the sewer-building notice still lands first in the manager.